The DCOCXAOLLib event provider does not compile because its Dispose method calls Finalize directly, which C# forbids. Disposing the provider should still unadvise every registered event sink and release the connection point, so COM event subscriptions do not leak.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so the class cannot build. I want the cleanup in a private helper that Dispose calls. It should lock, unadvise each helper in m_aEventSinkHelpers by its cookie, and release m_ConnectionPoint through Marshal.ReleaseComObject, the same way the EFBCOMLib provider does. The UnadviseAll helper probably still has to be written in this class, or checked if it already exists. It must skip the loop when m_ConnectionPoint is null, because Init may never have run. It should also swallow teardown exceptions so Dispose never throws. If a finalizer stays, it should call the same helper.

While I'm in Init, I'll rename point2 to connectionPoint and drop the redundant cast to IConnectionPoint, which matches the sibling provider. A test should confirm the class compiles and that Dispose unadvises every added sink without throwing, even when no sinks were ever added.